When the weekly weapons get applied in the 4v4 matching screen, the main and secondary weapons are sent and their icons updated. But the screen still does not treat them as weekly picks, so later logic that depends on that status acts as if the player had chosen them. Weekly-assigned weapons should be marked as such.

SetWeeksweapon takes an int array. It resolves weapon_zhu from the first entry and weapon_fu from the second through ItemResDataMgr. It sends each one with M4v4ClientMsgSetInitialWeapon, passing true for the main weapon and false for the secondary, and swaps the weapon1 sprite under zhuwuqi and fuwuqi. The class has isweeks_zhu and isweeks_fu fields, which probably track whether each slot holds a weekly weapon. This method never sets them, so anything that reads those flags sees stale values after a weekly assignment.

The smallest fix is to set isweeks_zhu to true right after weapon_zhu is assigned, and isweeks_fu to true right after weapon_fu. I still need to check where these flags are read and where they get reset to false, for example when the player picks a weapon by hand, so a slot stops being marked weekly once it is overridden. A test should call SetWeeksweapon and assert that both flags are true.